The binding screen's script, like several sibling scripts in the app, is hard to read. Every condition is first copied into a throwaway local such as flag, flag2 or set_C, and only then tested by an if. This doubles the line count and hides what each branch actually checks. I want these conditions written inline so the branching reads directly from the code. Behaviour must not change at all: the reply-code handling, the scene navigation and the UID normalization in the bind click handler all have to work exactly as they do today.

In PrintBinding today, every branch first assigns its condition to a single-use bool and then tests that bool. In Update the pattern wraps the button-name check against "Pleas_Bind_Button" and the BtnDown/Con_str guard. It also wraps each Contains check for the "APPConnect3D:0" through ":3" replies, the InitApp.Set_C test and the Form_ad == "print" test. In OnClick it wraps the name check, the 'o'/'O' character test in the UID loop, and the str == string.Empty test. None of these locals is read again after its if, so each one is pure noise between the condition and the branch it controls.

The fix is to move each expression directly into its if and delete the local. I am not restructuring the nested else-if chain into a switch, and I am not merging branches, even though the code almost invites it. The task is readability without any behaviour change. Reshaping control flow would make it harder to confirm that nothing moved. For the same reason I keep the existing comments in place, including the ones about the non-short-circuit & and the reply codes. I also leave base.name cached in the name local, because the later comparisons read it and it is not one of the throwaway flags.

The subtle case is the guard this.BtnDown & InitApp.Con_str != "". It uses & rather than &&. I keep it exactly as written, operator included, so both operands are still evaluated and the existing comment about that stays accurate. C# precedence binds != tighter than &, so inlining the expression gives the same grouping it had on the right-hand side of the assignment. The Set_C test reads a static field, and inlining it reads the field at the same moment as before, before InitApp.Set_C = false runs inside the branch. The Contains checks are side-effect free and each one was evaluated right before its if anyway, so the order of evaluation is unchanged. In the UID loop, the character test is a short-circuit ||, and it stays one.

The same mechanical cleanup belongs in the sibling scripts, so the codebase ends up consistent: OverallError, MenuMove, PositionSwitch and PersonalityBack. One spot needs care. OverallError has an inverted form, a flag set from w.error != null and then tested as if (!flag). That should become w.error == null, not a double negative. Locals named after the field they copy, such as register_LinkServer or isConnect, get the same treatment.

There is no logic to test here, but a behavioural check should pin down the binding flow against each reply. Feeding "APPConnect3D:0" with BtnDown set should set IsConnect and Current_BindingPrinter_Id and then navigate according to Set_C and Form_ad. Replies :1, :2 and :3 should each produce their localized tip, and any other reply should leave the label untouched. For OnClick, a serial number containing 'o' or 'O' should still be normalized to '0' when mid is built.